The main view model has several bits of clumsy code that make it harder to read than it needs to be. Property-name checks compare against local string variables declared only for that purpose. Command can-execute predicates are written as nested ternaries or as "condition ? true : false". One lookup has redundant parentheses around a method call. I want these cleaned up so that each condition reads as what it means, with no change in behaviour. This is part of a wider tidy-up of the view models.

In OnChannelViewModelPropertyChanged, the names "IsSelected" and "Title" sit in throwaway locals, isSelected and title, which are each used once. Inlining the literals makes each branch readable on its own. The logic does not change. Only a switch to true of IsSelected updates CurrentChannel, and that switch also updates the window title. A Title change updates the window title only when the sender is the current channel. A nameof-based form would be sturdier against renames, but I'll keep to the literal style that ManageChannelBaseViewModel is also moving to, so the two handlers stay alike.

The sync command's predicate currently reads: if CurrentChannel is null, false; else if the type is Feed, IsNetworkAvailable; else false. That reduces to one conjunction: CurrentChannel != null && ChannelType == Feed && ChannelDataSource.Instance.IsNetworkAvailable. Short-circuiting keeps the null guard ahead of the dereference. It also means IsNetworkAvailable is read only for feeds, as it is today. The other predicate, "(HasChannels() && CurrentChannel != null) ? true : false", is simply the boolean expression itself. The parentheses around FindChannelViewModelById(...) before FirstOrDefault() add nothing.

No callers need to change, since no signatures move. A test should pin down the truth table of the sync predicate: false with no current channel, false for a folder even with the network up, false for a feed with the network down, and true for a feed with the network up. It should also check that CurrentChannel is set on selection, is not cleared on deselection, and that a Title change on a channel that is not current leaves the window title alone.